Two things go wrong in unattended runs. When a layout is requested on the command line with a layout directory, Apply starts straight after planning is kicked off instead of after planning has finished. And in silent or passive runs, a failure can leave the installer sitting on an unseen failure page, or close it without passing on the failure status. Layout should apply only once planning completes, and unattended failures should exit with the real error status.

In the detection path, a command-line layout queues a dispatcher callback that calls PlanLayoutAction(Application.Command.LayoutDirectory) and then Apply() right after. Planning is probably asynchronous, so Apply runs before the plan-complete callback. I will drop that Apply() call. The plan-complete handler already applies at once for non-Full display and for ResumeType.RebootPending, so I add one more case there: m_plannedAction is LaunchAction.Layout and LayoutDirectory is not empty. A full-UI command-line layout then also applies on its own, while an interactive layout with no directory still waits for the user. I need to confirm that PlanLayoutAction sets m_plannedAction to Layout before planning completes.

On plan failure, the handler calls OnError and then always sets InstallationState.Failed. In a silent or passive run nobody sees that page, so the process probably hangs or exits without the error. For non-Full display I will instead set Application.Status to e.Status and call CloseInstaller(), and keep the Failed state only for the full UI. The earlier failure branch already closes the installer in unattended mode but never sets Application.Status, so the exit code probably does not show the failure. I set it there too. Tests should check three things: a command-line layout applies only after plan completion, it applies exactly once, and unattended detect or plan failures close with the failing status while the full UI shows Failed.